The date-formatting helpers in the SL_Tools.FormatStrings code are full of boilerplate. Each of the many GetString…Format methods declares a local string, sets it to String.Empty, overwrites it at once with dt.ToString(...) and then returns it. The same three-line pattern repeats dozens of times, so the file is long and hard to scan, and readers have to check every method to see whether anything else happens. I want each of these helpers reduced to a direct return of the formatted value, with the output staying exactly the same, so the file is easier to read and maintain.

Each of these static helpers takes a DateTime and asks GetFormatOfFormatString for the format string that belongs to one EFormatString member, such as DayFormat, YearMonthDayFormat or MonthDayYearWithDashFormatHoursMinutes2. It then calls dt.ToString with that format. The result goes through a local named _retValue. That local is first set to String.Empty, the empty value is never read, and it is overwritten on the next line and returned. The local adds nothing. It is dead initialisation followed by a pass-through variable, and it hides the fact that each method is one expression.

The fix is to return dt.ToString(GetFormatOfFormatString(...)) directly in every affected method. This changes no behaviour. The same format lookup runs with the same enum member, the same ToString overload is called, and the same string comes back. There is no branch or exception path in these bodies where the String.Empty default could ever have been returned, so dropping it loses no fallback. If GetFormatOfFormatString or ToString throws, it throws the same way before and after.

The code suggests other routes. One is to collapse all these near-identical methods into a single helper that takes the EFormatString value, which would cut the file far more. Another is to turn them into expression-bodied members. I'm not doing either here. The methods are probably referenced by name from a dispatch table or switch elsewhere in the file, and merging them would change that wiring, which is a bigger and riskier change than this cleanup calls for. Expression bodies would also depend on the project's language version, which I would have to check first. A plain return statement keeps the brace style and method signatures the same, so every caller compiles unchanged.

Not every helper in this region follows the pattern. GetStringDayMonthYearWithSlashesFormatHoursMinutesSeconds and its "2" variant have bodies I'm leaving alone. I should read them before assuming they match the pattern, because they may do more than a single ToString call. The doc comment in French above GetStringDayMonthYearWithSlashesFormat stays as it is. The odd capitalisation in GetStringDayMonthYearWithSTringShortFormat and its matching enum member also stays, since renaming either would break references.

The same redundant-local pattern shows up in other SL_Tools code, so I'm applying the same treatment there in this pass. In the Conversion class, ByteToHex does the String.Empty-then-overwrite dance around value.ToString("X2"), and the hex parse stores byte.Parse into a newByte local before returning it. In the Request class, GetTopQuery stores the concatenation of TOP and topCount.ToString() into a local named retour before returning it. Each of these becomes a direct return, with the validation loop before the byte parse left intact.

Since the intent is purely cosmetic, a test should pin down that outputs are identical. For a fixed DateTime and the invariant culture, each GetString… helper should return the same string as calling dt.ToString with the format that GetFormatOfFormatString gives for its enum member. The day, month, year, hour and minute variants are the most likely to be mixed up, so they need their own checks. Fixing the culture matters, because ToString with a custom format follows the current culture for month names and separators. Without it the expectations would vary between machines. For the conversion helpers, ByteToHex should give two uppercase hex digits. The hex parse should still throw ArgumentException on an invalid character, and GetTopQuery should produce TOP followed by the number.